The Package Manager UI plugin no longer builds against the current SolbeTec framework. It still uses old names that the framework has since renamed or reorganised. These include log levels, grid layout modes, the window close reason, the checkbox change event, the install failure reason for an IDE-version mismatch, the gadget list type returned by layout creation, and a couple of namespaces. The plugin needs to compile again against the current API and keep behaving exactly as before. That covers the password show/hide toggle, closing the sources dialog, the IDE-version prompt, uninstall logging, source switching and the installed-version row in package details.

The module still speaks the framework's older vocabulary. It logs with eLog.LOG_INFO, sizes the installed-version row with eGridLayoutMode.AUTO, and closes the sources dialog with eWindowCloseReason.Programmatically. It hooks the "show_password" checkbox through OnValueChanged. It compares an install failure against PackageInstallFailReason.NotValidForIDEVersion. It receives CreateLayout's result as a List<IGadget>. It also imports SolbeTec.GUI.Gadgets.Inspector and SolbeTec.User.UserPrefs as namespaces. None of these match the API the plugin now has to compile against, so the cause is plain drift. The framework moved to shorter, PascalCase member names and reshaped a few types, and this file was never updated.

I could ask for compatibility aliases in the framework so the old spellings keep working. But the neighbouring code in this plugin, the packages listbox and the missing-prefab handler, is moving to the new names in the same pass: eLog.Error, eGridLayoutMode.Pixels and Star, ConfirmDialog.eResult.Yes. Keeping one file on legacy aliases would leave the plugin inconsistent and keep a shim alive for nothing. So I update the call sites directly. For each one I map the old member to its current equivalent: eLog.Info, eGridLayoutMode.Auto, eWindowCloseReason.Code, OnUpdated, PackageInstallFailReason.PackageNotValidWithIDE, and List<GUIBase> for the layout list.

Two edits are about imports rather than members. UserPrefs now appears to be a class rather than a namespace, so I bring its members in with a using static directive, which probably keeps existing unqualified references resolving. The Inspector namespace is no longer needed here, so that import goes. The two header builders spell the icon type as Core.Utils.ImageRef. SolbeTec.Core.Utils is already imported at the top, so I write plain ImageRef. It is unclear why the partial qualifier was there, and I'd rather not depend on how "Core" resolves.

Behaviour has to stay put, and a few places deserve care. The password toggle sets ObscureText from showPassword.Checked once up front, because the handler only fires on later toggles. Inside the handler the body reads showPassword.Checked rather than the lambda's argument. Swapping the event for OnUpdated therefore leaves the logic untouched, provided OnUpdated fires on each toggle the way the old event did; that still needs a look. The IDE-version branch matters most. If I picked the wrong failure reason member, mismatches would silently fall through to the generic failure handler and users would lose the offer to find a compatible version. So I want to confirm that PackageNotValidWithIDE is the member the installer actually reports for that case. Similarly, eWindowCloseReason.Code should mean the same "closed by code" reason, in case anything listening on the sources dialog branches on the reason.

The uninstall path logs and then still queues the uninstall when the dependency graph is null or the selected package isn't found in it. Only the log level's spelling moves, so that flow is unchanged. The same goes for the source-switching logs around cached packages and the loading spinner. The sibling listbox file needs the same treatment, including a Log alias and the CorePlugins.ErrorQueue reference. The missing-prefab handler is dropping unused imports and switching to the new names. Other files in the plugin probably need matching edits too.

A full build of the plugin is the first check. Beyond that, tests should pin three things. The install result with an IDE-version mismatch should still route to OnPackageNotValidWithIde. Toggling "show_password" should flip ObscureText both initially and on each change. Saving sources should still close the dialog. A quick manual pass through package details should also confirm that the installed-version row still auto-sizes.